Four camera query paths in this form code (PTZ presets, auto status, camera status and camera features) each carry their own copy of the same loop. The loop reads an HTTP reply stream into a byte buffer until the stream ends or the buffer fills, then closes the stream. The copies are identical except for the buffer name, so a fix or change to how replies are read has to be made four times and may drift. The goal is one shared place for this reading behaviour. The byte count that each response parser receives should stay exactly as it is now.

Each query method gets a response stream, and if it is non-null it does the same three things. It keeps calling Read into the remaining part of its buffer, adding up the bytes until Read returns zero or nLen reaches buffer.Length. It then closes the stream and passes the buffer and nLen to the matching jcomm.getResponse… parser. The loop exists because one Read may return only part of a reply. That fact is easy to lose if someone later "simplifies" a single copy back to one Read call, so it belongs in one commented place.

I plan to add a small private helper, readReply, that takes the Stream and the byte[] and returns the count. It runs the same loop against buffer.Length and closes the stream before returning. Each call site then becomes one line that assigns nLen and still feeds the parser as before. I am keeping the close inside the helper rather than wrapping the callers in using blocks, because every caller already closes right after reading, and moving disposal out would change four methods instead of one. I am also leaving the per-call buffers and their sizes untouched. The helper reads whatever length it is given, so a full buffer still truncates silently, just as it does now. Changing that is a separate decision.

Edge cases are the same as before. An empty reply returns 0. A reply longer than the buffer stops at buffer.Length. A Read that throws still leaves the stream unclosed, as the current loop does. The null check stays with the callers. A test should feed a stream that hands back data in small pieces and confirm the full count is returned. It should also check that a stream longer than the buffer returns exactly buffer.Length, and that the stream is closed afterwards.